Testing shortcuts in shipped builds can wipe a player's progress or hand out free stars, power-ups and tickets. Holding A clears every saved pref, and a right-click adds stars. These shortcuts should work only in development builds, so players cannot trigger them by accident.

In ThemeCanvas's update, holding A calls PlayerPrefs.DeleteAll, which erases the star total, the selected theme and every other saved pref. A right-click adds 10 to TotalStars, but the on-screen text set in Start is not refreshed. Neither check looks at the kind of build, so a player who rests a finger on A loses everything. I gate both on Debug.isDebugBuild. I considered compiler directives or removing the shortcuts outright, but testers still use them, and the runtime flag lets the play harness and the tests switch modes without recompiling. The same cheat pattern probably appears in the other canvases: A, D, Z, S and right-click in CollectibleManager, Result, BuyScript, ButtonCanvas, LevelSelectionCanvas, SpinWheelCanvas and StoreCanvas. Each needs the same guard.

I update the comments to say the shortcuts work only in development builds. The test base should start every test as a player's build. A test should press Z, A, D, S and the right mouse button across scenes 2, LevelSelection, SpinWheel, Store and ThemeSelection, then check that TotalStars, Tickets and PlanePowerUp are unchanged. It should then set Debug.isDebugBuild and confirm the keys still work.